In the About screen's falling-text animation, the first line is drawn at a larger size (18) than the rest (14), but wrapping measures every line at 14. The first line can therefore come out wider than the space allowed for it. When that happens, its trailing characters are silently cut at the right margin, so part of the heading disappears. The first line should wrap so that it fits at the size it is actually drawn at. Only a single word too wide for a whole line should ever be cut.

The draw routine calls WrapText with font size 14 and a maxWidth of at least 120, or Size.X minus 72. It then lays out the resulting lines, drawing the first one at 18pt. The per-character loop breaks once x plus the character width would pass Size.X minus 30. The existing comment already admits the flaw: the first line's larger 18pt size can overflow width that was measured at 14pt. The cause is that WrapText measures every candidate at one size, while drawing uses two.

The fix belongs inside the wrapper. Widening the margin or shrinking the heading would only hide the mismatch. I'll give WrapText a second size for the first output line and pass 14 and 18. A candidate is measured at the first-line size while lines.Count is 0, and at the normal size after that. Keying off lines.Count means the larger size applies only to the very first line produced, not to the first line of each paragraph. I believe that matches how drawing picks the 18pt line, but I'll confirm the draw loop keys on line index 0. Once the first line is committed, later words in the same paragraph go back to 14. I'll also rewrite the truncation comment so it says that only a word wider than a line gets cut.

A test should use a text whose first line fits at 14 but not at 18. It should check that WrapText breaks that line earlier, that later lines wrap the same as before, and that no characters are lost when drawing. Another case should cover a single word too long for a line, which is still clipped at the margin.